Logging in or out of Facebook doesn't reach the rest of the game. The settings' log-out button, the shown player id and the score sender keep their old state until something else refreshes them. Login success and logout should both be announced, so these parts update right away.

Right now the login callback sets Services.PlayerService.Player.PlayerId and then calls onLoginSuccess if one was passed. That callback only reaches whoever started the login. Logout clears LevelToFriends, empties the player id and calls CreateUpdaters, and tells no one. Anything that shows or uses the connection has to poll, or it goes stale. I'll raise Services.EventService.SocialConnectionChange(true) after the player id is set and before onLoginSuccess. That way listeners already see the new id, and the caller's continuation runs last. In logout I'll raise it with false after the id is cleared and the updaters are rebuilt. An event beats extending onLoginSuccess because logout has no callback, and there are several listeners.

SocialConnectionChange probably needs adding to the event service. The settings popup, the player-id display and the score sender then need to subscribe to it. I haven't checked those yet. A test should log in and then out. It should check that the log-out button appears and disappears, and that the player id shown matches at each step.